When the form loads, the toolbar button for the current list view mode shows as checked, but the matching item in the Ansicht menu does not. The menu and toolbar should agree from the start, as they already do after the user switches modes.

During form initialisation the code converts lv1.View into a VB6-style index with CToVb6LvView. It then checks the toolbar button at that index plus 15, since the list view mode buttons start at toolbar position 15. The Ansicht menu items in mView_ListMode are never touched here. mView_ListMode_Click checks both the button and the menu item, so they stay in sync only after the first click. Until then the menu shows no mode, or a stale one, as selected.

The simplest fix is to also set mView_ListMode(n).Checked = True right after the toolbar button, using the same n. I could instead call the click handler, but it probably does more than set the check marks, so I would rather not trigger that at load time. This assumes the menu array is indexed the same way as the handler expects; that still needs a look. A test should open the form and confirm that the menu item and the toolbar button for the starting view are both checked.